In the M500 protocol's DoSetAction, the local that holds the DeviceMatrix entry being remapped is named device_offset. That name suggests a numeric offset, but the variable is actually the button's matrix entry. Readers easily confuse it with kp.DeviceOffset, which sits a line below. The variable should carry a name that says what it holds, and behaviour must not change.

DoSetAction looks up the default keyboard position for the button being changed. It then finds the DeviceMatrix entry whose DefaultAction equals kp.KeyAction and stores it in a local called device_offset. In each branch of the switch on the new action, it assigns f to that entry's CurrentAction before calling WriteKeyActionPacket with kp.DeviceOffset. The ordering matters: the existing comment explains that WriteKeyActionPacket rebuilds the macro records from DeviceMatrix, so the entry has to hold the new action first. The trouble is that device_offset and kp.DeviceOffset appear side by side with different meanings, one an entry and the other a position, so a reader can easily swap them when reasoning about that ordering.

I'm renaming the local to old, because it is the existing matrix entry for this button whose action is being replaced. The three assignments in the switch arms that use it change with it. This is purely a rename. The FirstOrDefault lookup, the order of the assignments around WriteKeyActionPacket, and the null behaviour stay as they are: if no entry matches, the dereference still throws exactly as before. Nothing outside this method refers to the local, so no other code has to change. Existing tests of DoSetAction should pass unchanged, and they should still check that DeviceMatrix holds the new action when the packet is written. The same kind of renaming of opaque locals is being done in the M300 and M600 modules and in the About menu handler.